In the ad manager, two methods declare a local as null and assign it on the next line. These are InitializeUnityAds for the Unity game ID and ShowUnityAds for the placement content. Tidy them so each value is set where it is declared, with no change in behavior. This is part of a wider cleanup of redundant locals across the project.

In InitializeUnityAds, gameId starts as null and is overwritten with UnityGameID before anything reads it. ShowUnityAds does the same with ad: it is set to null, then assigned the result of Monetization.GetPlacementContent(placementId) cast with `as` to ShowAdPlacementContent. The null starts are dead stores and only add noise. I'll make the declaration and the assignment one statement in both places.

Behavior stays the same. The string.IsNullOrEmpty(gameId) check still sees UnityGameID exactly as before. The `as` cast still gives null when the placement content is not a ShowAdPlacementContent, so the `if (ad != null)` guard works as it does now. testMode and everything after these lines stay as they are. I won't go further into the Monetization flow here; it is out of scope. Nothing new needs a test. A check that ShowUnityAds skips showing when the content is not a show placement would still hold.